ShopBar2DUI and MissionBar2DUI each keep a public tranSelf field. It only ever holds the component's own transform, which the builder sets by hand. The field is redundant and easy to leave unassigned. Both bars should drop it and rely on the component's own transform, with the scene builder kept in step.

In the Scenes builder, the ShopBar and MissionBar helpers create a node, add the UI component to it, and then set bar.tranSelf = self. That is the same object the component already gets from its built-in transform property. So tranSelf adds nothing. It is one more serialized field that must be kept in sync, and it stays null if someone builds the bar another way. I would rather delete the field than add code that fills it in automatically, because Unity already gives every MonoBehaviour its own transform.

Once the fields are gone from ShopBar2DUI and MissionBar2DUI, these assignments in Scenes no longer compile, so they have to go too. Any other code that reads tranSelf on these two classes, probably inside the classes themselves or in their controllers, still needs a look. Those reads should switch to transform. A test should build each bar through Scenes and check that layout and any show/hide logic still act on the bar's own root.